The ship-dragging component has a misspelled class name, `Shpi_create`, and an opaque drag-state field named `T`. Both make the placement code harder to read and search. The class should carry the correct spelling, and every reference to it across the project should keep compiling and behaving exactly as before.

Pole_creator's Update polls two static fields on the ship component, Del_Back_n and Set_Back_n. When either matches its own n, it hides or shows its SpriteRenderer and then resets the field to -1, so each request fires once. The logic is fine. The problem is only that the class it reads from is spelled Shpi_create, which is easy to mistype and hard to find. Renaming the class to Ship_create means every reference has to follow: the class declaration, the two checks and two resets here, and the AddComponent call where Scenes builds the ships. Since Unity ties a MonoBehaviour to a file of the same name, the script file probably has to be renamed too.

While I am in the ship class, I am also renaming the private bool T to Held. It records whether the press landed within 2 units of the ship centre, and OnMouseDrag and OnMouseUp use it to bail out early. It is private, so nothing outside that class changes. I am not touching any behaviour. The thing to check is that the project compiles with no leftover Shpi_create references, and that dragging a ship still hides and then restores the matching back sprite.